The static list of open CBAF adapters is not protected consistently. When two adapters arrive at the same moment, each can create its own list, and one registration is lost. When an adapter closes, it removes itself and may set the list to null with no lock held, while a lookup by device path or by association may be walking that same list. The result is missed lookups, or exceptions while enumerating the list. Adding, removing, clearing and searching the adapter list must be consistent when adapters come and go concurrently.

At the moment the creation path tests `_cbafDeviceList` for null and creates a new list before it takes any lock. Only then does it lock on the list instance to add the adapter. The close handler `simpleCbaf_ClosedEvent` removes the adapter and sets the field to null when the count reaches zero, and it takes no lock to do so. Both `FindSimpleCbaf` overloads test for null outside the lock and then lock on `_cbafDeviceList` itself. So the lock object can be replaced or set to null between the check and the lock. Two threads can each lock a different list instance. A close can also change the list while a find is enumerating it.

The underlying problem is that the thing being locked is the same field whose value changes. Locking on `_cbafDeviceList` cannot protect setting that field to a new list or to null. I could try to keep the list for the lifetime of the process and never set it to null. That changes the close handler's documented behaviour of dropping the empty list so the next adapter gets a fresh one. A dedicated readonly object, `listLockObj`, is simpler. It never changes, so every reader and writer agrees on one monitor. I am not reusing `openLockObj` because it probably guards the open sequence, and mixing the two could lengthen lock hold times or cause lock-order problems.

The null check and the lazy creation go inside the lock, and so do the remove and the reset to null, and so do both find loops. That way no code reads the field except under `listLockObj`. In the close handler I lock only the list changes, not the `UltrawidebandSDK.Manager.GetAssociation` call that follows, so nothing outside runs while the lock is held. Any other place in the file that touches `_cbafDeviceList` still needs a look, to make sure it uses the same lock.

A test should start several adapter creations at once from an empty state and check that all of them can be found afterwards. It should also close adapters while other threads call both `FindSimpleCbaf` overloads, and check that no enumeration exception is thrown. Finally, after the last adapter closes and a new one opens, lookups should work normally.